Deleting a schedule from the enlarged thumbnail window should first ask the user to confirm, with a real Yes or No choice. The delete should go ahead only on Yes. Today the confirmation for message 60602 does not clearly offer both answers, so the user cannot confirm or cancel. This view model also has to keep building against the shared extension-app id table that the surrounding code now uses, so that multi-camera install id requests still work.

The schedule-delete check calls CommonFunc.ShowMessageWindow with only the owner window and the message list, then compares the result against MessageBoxResult.Yes. If the default button set has no Yes, which I think is probably the case, that comparison can never succeed and a ScheduleDelete never proceeds. I will pass MessageBoxButton.YesNo explicitly, so the dialog matches the question and the Yes test means something. I still need to check that the ShowMessageWindow overload taking a button argument exists and what its default is. Other progress types still return true without asking. A test should pin down that ScheduleDelete returns true on Yes and false on No.

Alongside this, the related code is moving extension-style calls (ToDouble, GetFigureDrawType) to static helpers, and GetErrorMsg now takes HttpStatusCodeT explicitly. ExtIdDic is probably becoming a static member, so `this.ExtIdDic` stops compiling. There are two places to fix. One adds the multi-camera install id to the request list when IsNextMultiCamera holds. The other is the final installid branch, where dityTemp.Add still throws on a duplicate key. In both, I access ExtIdDic[GetExtAppIndex()] without the instance qualifier and change nothing else. I should confirm ExtIdDic is actually static and still keyed the same way, and that any derived classes do not rely on a per-instance copy.